The editing model and the filters pipeline disagree on what the "nothing applied" values of the effect, blur and depth-of-field enums are called, so the pipeline code does not build against the model. Both sides should use one set of names so the editor builds and behaves consistently.

This method builds a dictionary describing the current adjustment parameters. It adds an "Effect" entry only when aP.Effect differs from EffectType.None. It adds the "BlurType" entry, with its blur level, only when the blur type differs from BlurEffectType.None. The pipeline already compares against DofBlurMode.NoBlur (and, after fixing its stray BlurType reference, BlurEffectType.NoBlur), and the new BlurStage uses BlurEffectType.NoBlur too. So the enum members are probably being renamed to NoEffect, NoBlur and Off, and every comparison has to follow. Aliasing the old None names would leave two spellings for the same value, so I would rather rename everywhere.

Only the member names change here, not the conditions. The same method, or a sibling, may use EffectType.None or DofBlurMode.None beyond these two checks, and that still needs a look. In the parameters class, the reset path and the mutual-exclusion setters between blur and depth of field need the same renames. A test should confirm that default parameters produce no Effect or BlurType entries, and that setting a real blur type adds BlurType.